The picnic characters (Lavender, Gorchica, Gonya) decide whether a body part is already animating by calling `IsTweening()` on its transform. That check does not give the DOTween answer the code relies on. The idle sway must start only once per part even though `IdleAnimationStart` reruns after every blink. Running arm and mouth tweens must be stopped before new ones begin. Otherwise the characters stack duplicate sways and fight themselves, and the picnic scene cannot be exercised reliably.

In Lavender, `StandHappy` kills the mouth tween when `_faceMouthEat.transform.IsTweening()` is true. `ArmsBase` checks only `_armLeft` and then kills both arms. The idle start guards `_body`, `_legLeft` and `_legRight` with `!IsTweening()` before launching the endless yoyo rotations. Every one of these guards depends on `IsTweening()` reporting DOTween's state for that transform. Probably it does not resolve to DOTween's per-target query at all, or it answers something else. That either breaks the build or lets the guards pass while an endless tween is still running. I will use DOTween's own shortcut, `DOIsTweening()`, on the same targets. It asks DOTween directly whether any tween has that transform as its target, and it keeps the rest of each method as it is. A hand-written helper would just duplicate that query. With its default argument, `DOIsTweening()` also counts paused tweens. That suits these guards: a paused sway should still block a second one.

Gorchica and Gonya use the identical pattern, so they get the same switch. Whether anything else in the project still calls `IsTweening()` needs a look. A test should call the idle start twice and check that each of body and legs has only one active tween. It should also check that `ArmsBase` kills the idle arm yoyos before its own tween runs, and that `StandHappy` stops an active mouth tween.